Several controls on this form do nothing or leave the project unbuildable: the second "Button1" action, the close button, and the checkbox that should lock out the second option group all lack working handlers. The form also needs a way to give the active workbook a "目录" (table of contents) sheet at the front, listing every other sheet as a link to its A1 cell.

The form is probably wired up in code rather than through Handles clauses, the way the sibling MB form attaches Command2_Click with AddHandler in its constructor. So I add Button1_Click, Command2_Click and Check1_CheckedChanged without Handles. Button1_Click forwards to Command3_Click so both buttons share one action instead of duplicating it. Command2_Click only closes the form. Check1_CheckedChanged sets Frame2.Enabled to the inverse of Check1.Checked, so the option group is usable only while the box is clear. I still need to confirm that the AddHandler lines for these three controls exist and name exactly these methods.

For the contents sheet, 编制目录 works on ExcelApp.ActiveWorkbook. Any earlier "目录" sheet is deleted first, with DisplayAlerts turned off so Excel does not ask for confirmation, then turned back on. The loop exits right after the delete so it never keeps enumerating a collection it has just changed. The new sheet goes before Worksheets(1) and takes the name "目录". Then each other worksheet gets one row, counting from row 1, holding a hyperlink whose sub-address is the quoted sheet name plus "!A1" and whose display text is the name. Comparing against the new sheet object, not its name, keeps it out of its own list. Only Worksheets are walked, so chart sheets are not listed. Where 编制目录 should be called from (probably Command3_Click under one of the options) still needs a look. A test should check that running it twice leaves one "目录" sheet in first position with one link per remaining sheet, in order, each jumping to A1.